After I confirm a new timezone for a loaded source, its sidebar row loses what the load already did. The stage indicators go back to not done, the detected subtype disappears, and the status bar reports workers as still running. Changing the timezone should keep the row's load progress and detected type as they were.

On a timezone change, SourceSidebarViewModel swaps each affected entry in OpenSources for a freshly built row. The only state it carries over from the old row is TimestampPreview. The stage outcomes, the skip reasons, the overall Stage, and the subtype fields (DetectedSubtype, DetectionConfidence, DetectedSubtypeDescription) live on the row itself, not on the source. So the new row starts them at their defaults. That is probably why the type stage looks incomplete and the status bar thinks a worker is active. A timezone change redoes neither reading nor type detection, so I can copy all of these from OpenSources[i] in the same initializer. I prefer that to re-running the stages or mutating the old row. I still need to check that no other field set during the load lives only on the row.

The test should set DetectedSubtype and DetectionConfidence directly on the row, since the source holds none. After ConfirmSourcesTimezoneAsync, it should assert that the rebuilt row has Stage Done, IsTypeStageComplete true and SubtypeStatus "veeam-job (80 %)". After RefreshPerfSnapshot it should assert that HasActiveWorkers is false.